Serializing a [Flags] enum value that combines several members, or any value that is not a single defined member, currently fails with a KeyNotFoundException. Such values should serialize instead, using the configured member values in a comma-separated form that the converter can read back.

Right now `ToValue` looks the object up directly in `_toValueMap[enumType]`. That map only holds single defined members, so a combined flags value is missing from it and the lookup throws. Writing should succeed for these values, and the result has to round-trip. The existing comment says such values are missing from the map and throw KeyNotFoundException, so I should check `FromValue` to confirm it really splits on commas and maps each part back.

So I try the map first. On a miss, I fall back to `obj.ToString()`, which for flags gives names joined by ", ". I split on that, parse each name with `Enum.Parse`, and swap in the mapped custom value where there is one. Any name without a mapping stays as the plain name. This keeps custom names consistent per member.

There is an edge case to watch. An undefined non-flags value makes `ToString` return a number, and `Enum.Parse` on that number gives a value with no map entry, so it is written as the number. Tests should cover a combined flags value with custom member names and its round trip, plus a plain single member, which should be unchanged. `Select` needs System.Linq imported.